The input-scanner status code names and the elevator-type name mix two vocabularies. Some describe the electrical condition on the input, others describe how the condition is classified (Fault…, Alarm, Normal). One name has an awkward spelling, NonELevator. The names are being cleaned up so that each status code says what the circuit is doing, such as shorted, open, active, inactive or ground fault. The window code that builds the default resistance table and sets reader flags has to use the cleaned-up names. Stored tables and the way they behave must not change.

This window builds the resistance-table view model. When the resistance info has no Key, meaning a new table, it defaults viewModel.StatusCodes to the non-settling status. Otherwise it uses the stored resistanceInfo.NonSettlingErrorStatus. It also builds a default set of rows. Each row pairs a CommonName, a Priority and a StatusCode with a MinResistanceCode/MaxResistanceCode band. The bands are -2 to 50 for shorted, 850 to 1150 for the inactive state, 1800 to 2200 for active, 25000 to -1 for the open end, and -4 to -3 for ground fault. Three foreign-voltage bands fill the gaps between them. All of these rows refer to InputScannerStatusCodes members by names that are being retired.

The members are being renamed to describe the input condition. FaultShorted becomes ShortedCircuit, FaultForeignVoltage becomes ForeignVoltage, FaultDisconnect becomes OpenCircuit and FaultGroundFault becomes GroundFault. The Normal/Alarm pair becomes Inactive/Active, and FaultNonSettling becomes NonSettlingError. The same cleanup renames DorveviaElevatorType.NonELevator to None, and the reader window that sets IsReader and IsElevatorReader has to follow. Once the enum definitions change, the old names no longer compile, so every reference has to move to the new name.

I'm doing a straight rename rather than adding the new names alongside the old ones as obsolete aliases. Aliases would leave two spellings for the same value, and that mixed vocabulary is exactly what this cleanup is meant to remove. Every mapping here is one to one. No band, priority or CommonName changes, and the Key-based branch for choosing the non-settling default keeps the same shape. The only thing that differs is which identifier the code spells.

The main risk is persisted data. NonSettlingErrorStatus and each row's StatusCode are probably stored, and keyed tables read them back. So the renamed members must keep their underlying numeric values, or existing tables would quietly map to a different meaning. I still need to check the enum declaration for that. I also need to check whether anything stores the enum by name, such as a string serializer, settings XML or a resource lookup built from the member name. If it does, the rename would break reading old data. The same checks apply to DorveviaElevatorType.None, since ElevatorType is compared directly to decide between a plain reader and an elevator reader.

Beyond these two windows, every other reference to the old member names has to move too. The likely places are other editors, status display mapping and any switch over these codes. A build will catch most of them, but string-based uses won't fail to compile and need a search. A test should check that the default table has the same bands, priorities and status values as before, and that a new table gets the non-settling default. It should also check that a stored table keeps its saved NonSettlingErrorStatus. Another check should confirm that a reader with the None elevator type gives IsReader true and IsElevatorReader false, and that any other type gives the reverse.